The task-game panels open the finish-package popup by passing a bare literal 24 to ShowPopPackage. Nothing says which package that number is, or whether it is the right one. Every call site should name the intended package explicitly, so the popup's target is clear and stays consistent across all panels.

In Panel_TaskGame_Reading the package popup opens in two places. One is the in-progress branch, guarded by playerData.finish_Package == 0. The other is the else branch at the end. Both set Time.timeScale to 0 and then call PackageManager.instance.ShowPopPackage(24). The literal 24 is a magic number. The package is probably defined in a PACKAGEID enumeration, and its member name (ID_25) does not obviously match the raw value. I still need to check that (int)PACKAGEID.ID_25 really resolves to the package these panels should show. If it is not 24, this is a behaviour change, not just a readability fix. I would rather refer to the enum member than keep the literal with a comment, because renumbering the enum then cannot silently break the call.

The same literal appears at both call sites in the PackClothes, Flower, CleanRoom and CutVegetable panels, so I update all of them together to keep them consistent. The timeScale pause and the finish_Package guard stay as they are. A test should confirm that finishing, or running out of time, in each panel opens the popup for that same package ID.